The C# snippets that show a two-qubit circuit are hard to follow because their local variables have opaque, misleading names. The qubit array, the flag that decides whether the qubits are released, and the measured result all carry long names such as `__qsVar1____QsRefCallIterationCounter____bool__`, which says nothing about a release decision, and `__qsVar2__results__s`, which holds one `Result`. Readers should see plain names that say what each value is for, so the comments and the code read together. Behaviour, output and return values must stay exactly the same.

Right now this snippet allocates two qubits into `__qsVar0__qubits__s`, and sets `__qsVar1____QsRefCallIterationCounter____bool__` to true. Inside the try it applies H and X to qubit 0, then CNOT from qubit 0 to qubit 1, calls DumpMachine, measures qubit 1 into `__qsVar2__results__s`, resets both qubits and returns the result. The catch sets the flag to false and rethrows, and the finally calls `Release__` only when the flag is still true. The comments already describe all of this in plain terms. The names are what get in the way.

The trouble is purely in naming. The flag's name talks about an iteration counter, but nothing here counts anything. It is a yes-or-no decision about releasing the qubits. The result variable has a plural name but holds a single measurement of qubit 1. The prefixes and suffixes on every local hide the two or three meaningful words inside them. A reader comparing the comment "Stays true on the normal path, so the finally block releases the qubits" against the code has to decode the name before the two line up.

I am renaming `__qsVar0__qubits__s` to `qubits`, the flag to `releaseQubits`, and the measurement to `result`. I choose `releaseQubits` over something generic like `ok` or `success` because it says what the flag controls, and the finally's `if (releaseQubits)` then reads as plain English. I am not touching the structure: the try/catch/finally shape, the casts to `ICallable<...>`, and the `(int)0L` indexing stay as they are. Tidying those would change what the snippet demonstrates and go beyond a readability fix. Comments stay untouched because they already use these words.

Edge cases are about scope. The new names have to be unique inside the lambda and must not shadow anything the body uses. `qubits`, `releaseQubits` and `result` are not C# keywords. They also cannot clash with the lambda parameter `__in` or with members reached through `this.`, like `Allocate__`, `Release__` and `M__`. I must rename every use of each variable: the three gate applications, the measurement argument, `ResetAll__`, the return, the catch assignment, the finally test and the `Release__` call. If one old name survives, the code will not compile, so a miss shows up quickly instead of hiding.

The sibling snippets share the same pattern. One prepares the state with an extra X on qubit 1, and another applies H to both qubits and dumps twice around a CNOT. They get the same three renames so the set reads consistently. In another file, `l` becomes `name` and `l__2` becomes `q` for the same reason. I should probably go through the remaining snippets for any other local with a similarly unclear name, so no leftover spot keeps the old style.

For testing, every snippet should still build, and running each should behave exactly as before. The DumpMachine output for this one should still show amplitude 1/√2 on |00⟩ and |11⟩. Measuring qubit 1 should still give Zero or One with equal odds, and the qubits should still be reset and released on the normal path. A check worth keeping is that an exception inside the try still skips `Release__`, since that path depends on the renamed flag being cleared in the catch and read in the finally.